The component library wizard's Excel import and its XML save and load have no tests. Today only the column-name helpers are checked. Nothing confirms that connector rows read from a spreadsheet land in the component table in the required column order, or that comma-separated pin fields split into the right per-pin values. Nothing checks how blank cells and rows end the header and the data, or that a saved library loads back unchanged, including extra pin properties. I want tests that pin down this behaviour so changes to the import or the XML code cannot silently corrupt connector libraries.

The test class already has helpers that give me the required component columns (`RequiredColumns`) and the grid columns (`GridColumns`) from `CompLibTable`. The tests built on them only cover naming. The real data path has no coverage. That path runs from a workbook through `ExcelCompLibInterface` (`startApplication`, `GetAllExcelHeaderColumn`, `LoadData`, `EndApplication`) into `CompLibTable`, where `SortColumnNamesFromXls`, `InitDataTableColumns` and `InsertOneRowData` build the rows and the per-connector `PinDataList`. The XML path goes through `CompLibXmlInterface.SaveToXmlData` and the wizard's load logic.

I can't drive the wizard itself. `AnalyseExcelFile`, `SaveComponentData` and `LoadData("component", …)` interleave DataGrid and MessageBox calls with the table calls. So each test replays just the table-level sequence those methods perform, in the same order. That keeps the tests headless while still using the same `CompLibTable` entry points. To get a workbook, I write one through the Excel interop types the test project runs against. A small helper takes rows of strings, skips null cells, saves under `m_dir` and returns the path.

Bringing `Microsoft.Office.Interop.Excel` into the file causes a name clash. That namespace probably has its own `DataTable`, so with both namespaces imported the name becomes ambiguous. Only `DataTable` is used from `System.Data`. So I narrow that import to an alias for `System.Data.DataTable` and leave the rest of the file alone.

The edge cases are what make these tests worth having:
- **Blank row:** the first workbook has a blank row before a third connector. I expect `LoadData` to stop at the gap and return two rows.
- **Blank header cell:** a second workbook blanks the third header cell. I expect the header to end there, so only the first two required columns are found and the data row has only those two values.
- **Missing file:** `startApplication` should return false for a file that doesn't exist.
- **Pin splitting:** for the pins, "1,2" with "T1,T2" and "S1,S2" but only "P1" gives the second pin a seal of S2 and null plug and misc names. A connector with a single pin ID takes its misc name "M1".
- **Leading index:** the stored row's `ItemArray` starts with a "1" index column ahead of the spreadsheet values. `GetAllXmlColumnNames` should start with "CompName".

For the XML round trip, I add a "Color" column to `m_pinlibtable` and insert a row with pin property "Red,Blue". I save with `SaveToXmlData`, then reset the wizard state by constructing a new `CompWizardData`. I assume the constructor re-creates the static tables, and that still needs a check. Then I reload the way the wizard does:
- the root element should be "ComponentLibrary", and each connector should be a "component" element;
- child nodes prefixed with "PinsAdditionalProperty_" become pin properties, and the rest become row values read from their "value" attribute;
- the component table sorts its columns from the non-prefixed names, and the pin table sorts from all node names.

The reloaded row should equal the original values behind the index. "Color" should be back among the pin columns, and the second pin should carry "P2" and "Blue".

Together these tests fix several things:
- the column order on import;
- where the header and data stop;
- how a missing file is handled;
- per-pin splitting, including shorter lists leaving nulls;
- lossless XML round-tripping of both connector and pin tables.

I assert on concrete arrays, not counts, so a shifted column or a dropped pin field fails loudly.